On the net8.0 build, the control's property-sync queue is an ordered dictionary that can only be enumerated, so it cannot be handed out as a read-only dictionary the way the .NET 9 build can. Callers need to look up queued entries by key and read keys and values in insertion order, and both builds should expose the same read-only view.

The polyfill under the !NET9_0_OR_GREATER guard keeps a _order list of keys and a _values dictionary. It implements only IEnumerable of key/value pairs, with Count, ContainsKey, Add and Insert. That is enough for the queue internally, but not for giving the queue out read-only. The .NET 9 OrderedDictionary already implements IReadOnlyDictionary, so I want the polyfill to declare that interface too. That way other code can type the exposed queue as IReadOnlyDictionary on both targets and needs no conditional compilation.

Count and ContainsKey are already there, so the missing members are the indexer, Keys, Values and TryGetValue. The indexer and TryGetValue go straight to _values, so lookups stay fast. TryGetValue carries MaybeNullWhen(false) so it matches the interface's nullability. Keys returns _order, and Values maps each key in _order through _values with LINQ Select, which means adding a using for System.Linq. This keeps insertion order, including entries placed by Insert.

Returning _order as an IEnumerable can be cast back to a List. That is acceptable for an internal type. The places that expose the queue probably still need a look. Tests should check that Keys and Values follow insertion order after an Insert in the middle, that the indexer throws for a missing key, and that TryGetValue returns false for a missing key.